The Excel repeater task still uses the old result-code names: StopRepeating, NoData and Error. The ResultCode set is being consolidated across the codebase. This task needs to follow the new names so it builds and reports the same outcomes as the other tasks.

This repeater runs its child Tasks in a loop. When a child returns ResultCode.StopRepeating, the loop ends and the result is treated as a normal success. When there is nothing to iterate it sets NoData, and the catch sets Error. Those members are being renamed in the shared ResultCode set, so this file will not compile until it matches. The matching names are Break for the explicit stop from a child, SuccessNoData for the empty case, and Fail for an exception. The sibling Excel repeater and the other tasks use the same mapping, so I copy it here rather than keep any aliases.

The behaviour must not change. Break still swallows the stop and counts it as success. The empty path still reports success without data. Exceptions are still logged and give a failure. Other places that compare against the old names, such as callers or serializers that persist result codes, probably need a look. A test should pin that a child returning Break ends the loop with a success result, that an empty source gives SuccessNoData, and that a thrown exception gives Fail.